The robot buff dialog breaks when a player reaches the top level of the resource (collection) robot or the research (smart) robot. For every state, the dialog looks up the config entry one level above the relevant robot. At the last config entry there is nothing there, so the dialog fails instead of rendering. The dialog should still open and show the current or active robot normally. The "next level" preview should simply not appear when no higher level exists. Max-level players are the most invested users, so this needs fixing.

The dialog has two branches: `info.talent == 1` for the resource robot and the else branch for the research robot. Each branch has three states. In the first, nothing is active: panel 2 shows the maximum allowed level and panel 3 (`_03` / `_03T`) previews the level above it. In the second, a robot is running at the top allowed level: panel 1 shows the active robot, panel 2 previews `info.id + 1`, and panel 3 is hidden. In the third, a lower-level robot is running: panel 2 offers the maximum level as an upgrade and panel 3 previews `maxInfo.id + 1`. All three build the next level with `cfg.GetData(id + 1)` and then read `level`, `qua`, `buff` and `building_level` from it without any check.

The comments already say that ids of one robot kind are consecutive, and that at the last config entry the id + 1 lookup has nothing after it. `GetData` probably either throws on a missing key or hands back nothing that is then dereferenced. Either way, a player at the top of the table cannot open this dialog.

I don't want to change `GetData` itself. Other code probably relies on it, and the current-level lookups here (`curInfo`, `_curInfo`) should keep failing loudly if the data is truly wrong. Instead I'll add a tolerant lookup on `DataTalent`, `FindData`, which does a `TryGetValue` on `_data` and returns null for a missing id. I'll use it only for the "next" lookups.

When the next entry is null, the preview should disappear rather than show stale text. In the first and third states that means setting `_03` / `_03T` active only when `nextInfo` is non-null. This replaces the unconditional `SetActive(true)` in the third state. In the second state the preview sits in panel 2, so I'll toggle the parent of `_txtName2` / `_txtName2T`. The per-field writes go inside a null guard in every state.

The catch is that panel 2 is shared across states. States one and three use it to show the current or maximum robot, and the dialog re-renders as state changes (`_needRef`). If the second state hides panel 2 for a max-level player, a later refresh into another state would leave it hidden. So at the top of each branch I'll unconditionally re-enable the parent of `_txtName2` (resource) and `_txtName2T` (research) before the state logic runs. In the research branch the first state still sets `_03T` active early. I'll leave that and override it once `nextInfo` is known. The use and buy buttons on panel 2 are already hidden in the second state, so nothing clickable remains in the hidden panel. The consecutive-id assumption stays as it is. Whether id + 1 can belong to another robot kind still needs a look, but that is separate from the missing-entry failure.

A test should build a talent config whose last entry is the top robot of each kind. It should then open the dialog in all three states and check four things: no exception, `_03` / `_03T` inactive when nothing lies above, panel 2 hidden in the second state, and panel 2 visible again after moving to the first or third state. A non-max case should confirm the previews still show the correct level, quality colour, buff text and building-level unlock text.